The main MDI ribbon window and several reconciliation dialogs identify window messages by bare numbers, such as 16585 for the populate message, 16393, 8248, 16, 8193 and 8198. These numbers are hard to read, they need comments to explain them, and they are easy to mistype or let drift apart between the sender and the dispatcher that handles the message. The message handling should name the messages it means, so that each dispatch, send and ribbon tag can be read and checked directly. Runtime behaviour must stay exactly the same.

In mdiMain, every ribbon button's Tag is a ClickEventData. Its first argument is the literal 16585, and the comment says that is the message number handled by mdiMain_OnPM_Populate. The WindowActions switch dispatches on 16393, 8248, 16 and 16585 to the create, create-complete, close and populate handlers. The populate fallback forwards 16585 through Sal.SendClassMessage. The session-end handler turns logoff into a close by sending 16. The same numbers recur across the reconciliation dialogs in Pelsaria.ProFI.Fibuabgl. There, 8198 is the click message, 8193 is create, 16394 is destroy, 8210 is caption double-click and 8201 is double-click. The pattern is the same in each: a switch or if on the number, a matching SendClassMessage, and PostMessage or SendMessage calls to a table.

The code works. The problem is that meaning lives only in comments, or nowhere at all. In one dialog a comment exists only to say that 16393 is the create message and another to explain that 16585 is routed to the populate handler. A sender and its dispatcher agree only because the same integer is typed twice. Nothing ties it to a name a reader could search for.

I will replace the literals with the names that already exist for them. That means Sys.SAM_CreateComplete, Sys.SAM_Create, Sys.SAM_Click, Sys.SAM_Close, Sys.SAM_CaptionDoubleClick and Sys.SAM_DoubleClick for the SAM messages. It means Const.UMSG_Create, Const.UMSG_Destroy and Const.PM_Populate for the application's own messages. The close sent at session end becomes Sys.WM_CLOSE, because that call is sending a window close rather than reacting to one. For the ribbon tags in mdiMain I will use PM_Aktion. That name states the role of the tag, which is an action routed back to the list window. It must resolve to the same value that the populate case dispatches on, or the clicks stop reaching mdiMain_OnPM_Populate. I still need to confirm where that name resolves and what value it has.

The alternative that the code invites is a small local constant per file. That would just move the magic numbers instead of naming them once, so I will not do it. Every substitution has to be value-for-value. The only risk is picking a wrong name whose value differs, so each replacement needs checking against the number it replaces. This matters most for 16, which appears both as the case Sys.SAM_Close and as the sent Sys.WM_CLOSE, and for 8193 versus 8248. Once names carry the meaning, the comments that existed only to decode numbers can go, such as the note about 16393 in dlgFiVertauschteSkontobuchungen. I will also drop the needless actionType local there. Comments that explain behaviour stay, such as why a message is posted rather than sent and which table flags are cleared.

Not every literal gets a name in this pass. The pbListeDrucken dispatcher still has case 17886, and SetTableFlags keeps 4096 and 0x1000. Those need their own look before they can be named with confidence. The remaining dialogs in the package should get the same treatment so that senders and dispatchers read alike everywhere.

There is no behaviour to test beyond the fact that it is unchanged. A test or a manual check should show a few things. Each ribbon button still opens its check through mdiMain_OnPM_Populate with the same action id, for example 1202 for rbSaldenabgleich and 1218 for the situational selection button. Closing the main window and ending the Windows session still run the disconnect and position-save path in mdiMain_OnSAM_Close. Each dialog's table still fills once it has been created, and fills again on the refill button.